The test suite declares the same "path that does not exist" value twice: once in the task tests and once in the main-window tests. Each is a private static field built from the temp directory and a fresh GUID. This is duplication that can drift, and every new test class needing a missing path would have to copy it again. I want one shared definition that every test class uses, with no change in behaviour.

Right now TaskTests and MainTests each have a private static readonly Missing field. Both are built as Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString("N")). TaskTests uses it for the ExecTask start failure and the FileTask "could not be found" message. MainTests uses it for the FolderTask rows and the task-message dialog text. The two values are equivalent in intent but separately defined. The internal static Configuration class already holds shared test helpers such as Run and writing a configuration file, so it is the natural home for a public static Missing. I'll document it as a path that does not exist and add using System there for Guid. Each test class then refers to Configuration.Missing and drops its own field. While I'm in MainTests, the unused texts list in CloseNextDialog can go too.

A shared static GUID path is still unique per test run and is never created, so the assertions that embed it in expected messages keep matching. That covers "The file '…' could not be found." and "Folder '…' could not be found." No test should ever create that path, or the other tests that use it would break. I should check whether MainTests and TaskTests still need their System imports once the fields are gone. No new test is needed, because the existing assertions already pin the messages built from the path.